The nullable Guid reader for batch input XML does not treat the element as optional. When the named element is missing from a batch input, it fails with a null reference error instead of returning null. The other nullable readers already return null for an absent element. Because of this, batch definitions cannot leave out an optional Guid field. I want an absent element to yield null. When the element is present, the behaviour should stay exactly as it is now: context values, parameters and literal Guid text resolve the same way. The doc comment should describe the new contract.

The Guid? overload of GetValueFromXElement looks up the child by local name with SingleOrDefault. It then calls xElement.Elements().First() straight away, with no null check. If the element is missing, xElement is null and the call throws a NullReferenceException. Its own doc comment says so: unlike the other nullable readers it has no branch for an absent element, so the value is effectively required and null is never returned. That defeats the point of a nullable return type. It also breaks the pattern the sibling nullable readers follow, which is what callers probably rely on when they mark a field optional.

The fix is to guard the whole existing body with a check that xElement is not null, and return null in the else branch. Inside the guard, the logic stays as it is. A ContextValue child resolves through info.CurrentContexts: an XmlElementContext goes through Guid.Parse on the fetched element's value, and an ObjectContext goes through ContextHelper.GetObjectFromObject<Guid>. Any other context type still throws ArgumentException. A Parameter child reads a BatchInputParameter<Guid> from CurrentParameters, and anything else falls through to Guid.Parse on the element's own value. I prefer wrapping to an early return so the method's shape matches the other nullable readers. That keeps future edits uniform across them. I also rewrite the summary to say that null is returned when the element is absent and the rules otherwise match the Guid reader.

Some edge cases stay as they are, and I leave them alone on purpose. A present element with no child elements still throws from First(), because Elements().First() runs before the literal fallback is reached. A plain-text Guid element therefore still fails unless it has some inner element. That is probably worth checking against the non-nullable Guid reader, but it is outside this change. SingleOrDefault still throws if the element appears more than once. A missing ContextName attribute still dereferences null. An empty or malformed Guid string still raises FormatException rather than returning null. Only true absence maps to null.

No other code needs to change, since the signature is the same. Tests should pin down four things. First, a batch input element without the named child returns null. Second, a ContextValue child backed by an XmlElementContext returns the parsed Guid. Third, a Parameter child returns the parameter's value. Fourth, an unsupported context type still throws ArgumentException, which shows that the present-element paths are unaffected.